Several plugin classes use one- or two-letter local names for delegates and commands, such as d, d2 and c. These make the marshalling and command code harder to read and review. The locals should get descriptive names, with no change in behaviour.

In the LineChart branch of the live-view switch, the code binds m_Graph.DrawChart to a DrawChartDelegate named d. It binds m_legendGroup.DrawLiveLegend to a DrawLegendDelegate named d2. Each is then passed to BeginInvoke along with m_liveViewTemplate and liveData, plus true for the chart. Nothing is wrong functionally. The problem is that d and d2 say nothing about what is being marshalled, and d2 invites confusion with d. I'll rename them drawChart and drawLegend, after the methods they wrap.

I'm keeping the explicit typed delegate variables rather than inlining casts into BeginInvoke. That keeps the edit a pure rename and leaves overload resolution untouched. The same cleanup applies elsewhere: d becomes updateHostNames in the host-name combobox marshalling, and c becomes command in OnOpenDataManagementRequest. No test is needed beyond confirming it compiles. Behaviour, call order and arguments all stay the same.